When showing indicative quotes in Edge fails partway, for example after the browser window has opened, the error path leaves Edge and its driver running in the background. On failure, everything already started should be shut down before the warning appears.

Today ShowEdge keeps the EdgeDriver in a local declared inside the try block. The catch logs the error, disposes only the EdgeDriverService, shows the "Microsoft Edge を起動できませんでした。" warning and returns null. If the driver has already been built, and a later step such as reading the process id or setting size and location throws, disposing the service stops msedgedriver.exe but never ends the browser session. That can leave an Edge window or process behind.

I will declare the driver before the try, next to service, and in the catch call Quit on it when it exists. Quit ends the session and probably also disposes the service the driver owns, so it replaces the explicit service disposal instead of adding to it. The case where the EdgeDriver constructor itself throws still needs a look. Edge is then null, and I am relying on the constructor to release the service it started. I should confirm that against the Selenium version in use, or keep disposing service when Edge is null. A test without Edge installed should show the warning, get null back, and leave nothing unexpected open.